Unregistering message handlers in SapperRecoverSet.OnDestroy requires an explicit System.Action<T> cast on every call. This is noisy and easy to get wrong. Callers should be able to pass the handler method directly, the way registration probably already works, so teardown code stays short and consistent.

Right now OnDestroy calls ThreadPool.MainLoop.UnRegisterMessage with OnRecoverCardException cast to System.Action<RecvProtoEvent> and OnGameProgressNotify cast to System.Action<GameProgressNotify>. The casts are probably needed because UnRegisterMessage has no generic overload that the compiler can infer T from for a method group. It may only accept a non-generic Delegate or object, or it may be ambiguous between overloads. The fix belongs in the message loop's unregister API, probably a generic UnRegisterMessage<T>(key, Action<T>) that mirrors the register side. Adding casts at every call site is the pattern I'm trying to get rid of.

The risk is delegate equality. Removal must still match the delegate that was registered. A method group converted to Action<T> compares equal by target and method, so that should hold. I need to check that the new overload does not wrap the handler in a lambda on either side, and that it doesn't become ambiguous with any existing overload. Other call sites that use the cast should be simplified the same way. A test should register a handler, unregister it using the method group, and confirm it is no longer invoked.